The distance-protection window (RelayCharacteristic) has no in-process tests. We want tests for it: complex arithmetic, reading a relay settings file into the window and drawing it, and redrawing, pan, zoom and home. That way regressions in the plot and in the settings read get caught.

LorbezoTests already has helpers that drive the program's forms by reflection. Sta runs work on an STA thread and rethrows any failure. Ctl reads a control property by name. CallForm invokes a form method by name. All three are Private Shared, so only LorbezoTests can use them. The new RelayCharacteristicTests needs the same thing: it opens the RelayCharacteristic default instance, calls ReadDapCalcInputData, and gets at CheckBox_PlotStaticCharacteristic.

I could copy the three helpers into the new class. I would rather widen them to Friend. That keeps one copy, and the test assembly is the only consumer, so Friend is enough and nothing outside it sees them. Their bodies stay the same. They still use LorbezoTests' own Flags constant, which the new class also declares for its own reflection. Sta still wraps the failure's ToString in a new Exception, so failing tests keep their stack text. The new tests should pin down that ReadDapCalcInputData returns "OK" and that the characteristic pixels move as expected under pan and zoom.